The options grid factory does not build against the device layer's SharedEnums. It switches on PRODUCT_OPTION_TYPE members such as DropDownCombo, DropDownBox, PoweredUpInhibitsRegister, DropDownString and CommandE, and on many PRODUCT_OPTION_CODE members, that the device layer does not define. The options tab needs to compile again and keep building the right kind of cell for each option type the device layer does define. The device-specific special cases (CDC mode, hopper type, printer code, pay mode, payout security and similar) should stay in the source, ready to return once the device layer supplies their names.

Today GetOptionCell picks a cell kind from productOption.Type. For the boolean-like type it gives a few option codes their own labels through ReturnDropDownBoolCell, such as HID/CDC, High/Low and Software/Hardware, and uses ReturnDropDownCell for everything else. The byte type goes to ReturnOptionByteCell, with a HopperType special case for coin validators. The inhibit type gets an inhibit-register cell, the string type gets either a printer-code drop-down or a text cell, and the command type gets ReturnCommandECell. The helper functions and GetPayoutSecurityOptionCell switch in the same way on many specific option codes.

The build breaks because the type names used here do not match what SharedEnums.PRODUCT_OPTION_TYPE exposes. The sibling code I am updating uses BOOLEAN, BYTE, INHIBITS, STRING, COMMAND_EXP and REGISTER, so this file should use the same names. Renaming the type cases is safe because each old case clearly matches one of them. The option codes are a different matter. CDCMode, HopperType, PrinterCode, Data_PayMode, DisableReCalibration and the rest are specific to particular devices, and I cannot find a clear equivalent for them in the device layer.

I could guess a mapping for those codes, but a wrong guess would quietly put the wrong labels on a real device's setting. That is worse than a plain fallback. I could delete the special cases, but then the knowledge they hold is lost. I could add placeholder members to SharedEnums, but that enum probably belongs to the device layer and should not be padded from here. So I fence each block that uses an undefined name behind a DEVICE_LAYER_NAMES compile constant and point to the README, which is the same convention I am applying in the other files. Where removing a block would leave a branch with nothing to return, I add an #Else. In the byte branch, that #Else returns the plain DataGridViewTextBoxCell with the "ByteCell" tag.

With the constant undefined, the results change in predictable ways. Boolean options all get ReturnDropDownCell. String options all get the text cell. In ReturnOptionByteCell, every option reaches Case Else and gets Nothing, so byte options fall back to the text box built from CInt(productOption.Value). That CInt throws if the value is not numeric, and nothing in the branch catches it. In the bool-cell helper, options that are not off reach the "Invalid" branch. The tube-level helper's Select is left with no cases, so it returns Nothing.

GetPayoutSecurityOptionCell is fenced as a whole function. Every caller of it therefore has to be fenced too, and I still need to search the project for those callers. SetOptionsInDLL and ValidateOptionCell need the same renames and fences, SetHopperOption needs a fence, and I am updating them alongside this file. PayoutControlStandard also needs its SSP_COMMAND_RESPONSE references qualified. Each #If must close with #End If inside the same Select or function, so that a Case Else never ends up inside a fenced block.

A test should first pin down that the project builds without DEVICE_LAYER_NAMES. With the constant undefined, it should check that each defined type gives the expected cell: BOOLEAN gives a drop-down cell, BYTE gives a text box tagged "ByteCell" holding the integer value, INHIBITS gives the inhibit cell, STRING gives a text cell, and COMMAND_EXP gives the command cell. It is also worth recording that a non-numeric byte value still throws from CInt.